When the client gets channel info back, it reads only the baccarat channels. The slot channels the server sends stay unread. So the slot channel list in ContentsInfo is never filled, and nothing on the slot side can know which channels exist or which products each one sells. The slot channels and their product info should be loaded at the same point the baccarat ones are.

Today the channel-info handler passes the message body only to ParseBaccaratChannelData and then raises "OnGetChannelInfo". The "channel_info_slot" entry in that body is ignored, so ContentsInfo.slotChannelData is never rebuilt from the server. That is the gap. The place to fill it is the same handler, just before the callback fires, so that listeners already find the slot data in place. I'll write a sibling parser in the same shape as the baccarat one, not fold slots into that method, so each game's keys stay separate. It builds a fresh list sized to the incoming array and fills one SlotChannelData per entry: gameSsn from "ssn", category from "sc_srl" (with serial set to the same value), channelName from "channel_name", and products through the existing ParseProductInfoData. The number casts follow the baccarat parser's habit of unboxing as long first.

Edge cases: if the key is missing, the old list is left alone rather than cleared. A body that carries the key but holds an empty array gives an empty list. I should still check what the slot side expects of slotChannelData before any info arrives. A test should feed a body with two slot entries and check the list's count, each entry's ssn, category and name, and its product info. It should also check that the list is set before "OnGetChannelInfo" is raised.